The extraordinary-exam grade capture form treats every subject alike and only takes numeric grades. English is graded only as accredited or not accredited, so for an English group and subject a number should be refused and "AC" or "NA" should be taken. Without this, captures are wrong: a number can be entered for English, and the real result, AC, cannot.

The form FCapturaCalificaciones_Ext receives the subject code, the group, the exam type, the faculty and the rest through its constructor. Its cell validation accepts only digits: existing tests show "abc" leaves the cell empty and the form warns "Solamente se Permiten Números". Nothing in that path seems to check whether the subject is English. So I need a branch in the capture validation. For English it accepts only AC or NA and rejects numbers. Everywhere else it keeps today's numeric rule. I still have to check how the project identifies English. It may be by subject code, and the group may also matter. I'll base the check on the data the form already receives and not hard-code a grid position. I also need to decide whether lowercase input is normalised, and what message a rejected number shows.

On the test side, the Abrir helper always opens subject "9010". I'll give it an optional materia parameter that defaults to "9010", so the existing tests stay the same. The new test opens group "E04", subject "4321". It checks that capturing "8" leaves the cell empty. Then it opens a fresh form and checks that "AC" stays in the cell. A fresh form keeps the rejected attempt from affecting the second capture.